Two test classes each carry their own helper for typing an answer into the program's InputBox and pressing OK. RepairTests and MenuTests have near-identical copies that differ in how they find the box and stop their timer. The duplicate code is a nuisance to maintain and invites drift. One shared helper is wanted, so every test answers an InputBox the same way.

RepairTests has a Type(text) sub that starts a 50 ms Timer. On each tick it walks Application.OpenForms for a plain Form that holds a TextBox. When it finds one, it disposes the timer, sets the text, and clicks the button labelled "OK". MenuTests has its own Type(word). That one keeps the timer in a field, matches the box by the caption "CONFIRM", only stops the timer, clicks AcceptButton, and disposes the timer later in Dispose. Two copies of the same idea already look for the box in different ways. The Wizard module already holds other shared test helpers, so the natural move is to put a single TypeIn(text) there. I'll build it from the RepairTests version, since that one disposes its own timer and doesn't need a field.

Matching on form type and a TextBox, rather than on the "CONFIRM" caption, is probably the more general test. I still need to check that it finds the restore confirmation box in MenuTests. Once that version is used, the MenuTests typing field and its dispose call go away. After this change, the existing note add/edit tests and the restore tests should pass unchanged, which confirms the shared helper answers both kinds of box.